In WaypointWorker, the local variable `pathLength` is misleading. It does not hold a length. It holds an absolute distance along the track: the current distance plus a random interval. That value is passed as the end of a lane-tracker range and later becomes the new `distance`. Anyone reading the lane check and occupy calls may think they get a span size instead of an end position. The name should say what the value really is, with no change in behaviour.

Right now the worker computes `distance + Random.Range(waypointInterval - variance, waypointInterval + variance)` and stores it in `pathLength`. It uses that value in four places. It is the upper bound in `check(Safe, distance, pathLength)`, which filters candidate lanes. It is the upper bound in `occupy(..., "waypoint")` on the chosen lane. It is also assigned to `distance` in both the success and the stuck branches. In every case it is a position, the end of the span starting at `distance`, not a size. The name invites the mistake of treating the tracker calls as (start, length), or of adding `distance` to it a second time. I am renaming it to `pathEnd`, which matches how it is used. I am not changing the tracker calls themselves.

This is a pure rename, so the random range, the reverse-order removal loop, the lane choice, the waypoint node and the debug message all stay the same. Every use of the variable has to change together, including the assignment in the else branch. The same kind of naming problem appears in SecondStrandWorker, where a boolean called `blocked` is really true when the Blocked check passes. I am renaming that to `laneClear` at the same time for consistency. No new test is needed beyond confirming that waypoint generation produces the same nodes for a fixed seed.